MultiplicationConverter reads its factor with the machine's culture, so a XAML parameter such as "2.5" gives a different result, or fails, on systems that use a comma decimal separator. A missing parameter also crashes it instead of being traced. The factor should be read as XAML writes it, on every culture.

Today MultiplicationConverter calls parameter.ToString() and passes the result to double.TryParse with the current thread culture. Two things go wrong. First, XAML always writes numbers with a dot, so under a culture whose decimal separator is a comma, "2.5" is not read as two and a half. Second, a null parameter throws NullReferenceException before anything can be traced, which the existing comment admits. DivisionConverter and the operator-prefixed converter have the same culture dependence, so I am fixing all three the same way.

I turn the parameter into a string with System.Convert.ToString and the invariant culture. For null this gives an empty string, so TryParse fails and the converter falls through to its failure path, which the new comment says traces the null. A boxed double parameter also formats back without loss. I then parse with NumberStyles.Float | AllowThousands and the invariant culture. A test should run the converter under a comma-decimal culture and check that "2.5" scales by two and a half. A second test should pass null and expect the unset value rather than an exception.